An intersection whose pieces all come out empty, such as parts that do not touch, should give an empty result that is left out of the scene. Today it can probably slip through carrying the base object's shape, which is misleading.

When every intersected piece is empty, `solid` stays null. The code then builds `result` from `baseObject` and skips `ConvertNet3dBoolSolidToCadiy`. The emptiness check that follows looks at `result.MeshFaceInfo`. If the `ModelSource` copy constructor carries over the base object's faces, which seems likely, that check sees a non-empty mesh. The empty boolean then goes into the scene looking like the base part. The comment even says the result "is not converted", which is the gap.

I could clear `MeshFaceInfo` by hand in the null case. I prefer to always convert, passing `solid ?? new Solid()`, so one path sets the mesh and the existing null-or-zero-count check does the rejecting. I still need to confirm that `ConvertNet3dBoolSolidToCadiy` accepts a `Solid` with no indices or vertices without throwing, and that it leaves `MeshFaceInfo` null or empty. I will also update the comment. A test should intersect two boxes that do not touch and check that nothing is added. Another should check that a real overlap still gives faces.